The element plotting code in the 2D heat plot has two problems. First, quadrilateral elements lose the normal-temperature data passed to their constructor, so anything relying on it sees nothing. Second, every fill of an element, whether in a single solid colour or a temperature-based colour, leaks a GDI brush. Over many redraws of a large mesh, these leaks exhaust graphics resources. Both should be fixed.

The four-node element constructor takes the nodes, an `nT` argument and `matNum`. It stores the nodes and the material number, but it sets `normalTempVector` to null instead of to `nT`. Whatever the caller passes is thrown away, so later code that reads `normalTempVector` probably always finds null. I will assign `nT` directly. I should also look at the callers, because some may already pass null on purpose. Anything that reads `normalTempVector` may need a null check if it has been relying on it always being null.

The drawing paths allocate a new `SolidBrush` for every filled polygon and never dispose of it. This happens in both branches that fill with `colorArgb` (one after `m.TransformPoints`, one using `pm.WCtoDC` points) and in the colour-mapped fill that uses `pm.TransparenceFactor` as the alpha. Each brush holds a GDI handle that only the finalizer frees. With a full-mesh repaint, thousands of handles can pile up. Caching a brush per colour is possible, but the colour changes from element to element, so scoping each brush to a `using` around the single `FillPolygon` call is the simplest fix. The `pen` is passed in, so I leave its lifetime to the caller. A test should construct an element with a non-null `nT` and check that the field holds it. It should also redraw a mesh many times and confirm the GDI handle count stays flat.